The web-service client class that talks to the fingerprint, user, security, cards and documents endpoints is hard to read and does needless work. Almost every request method builds and configures a WebClient that is never used, because the actual call goes through UploadData. Several methods also use misleading names. GetSystemParameters and the security-restriction call keep their results in a variable called _Fingers, the save-finger method reuses a serializer name from the cards method, and every response stream is called "hidden". Please clean this up without changing what any request sends or returns.

Each request method in this class follows the same pattern. It builds a DataContractJsonSerializer for the request type and writes the payload into a MemoryStream. It then calls UploadData with the bytes and a relative endpoint path, deserializes the returned buffer, and copies the token fields back into _Token when Status is "OK". In most of these methods, between writing the payload and calling UploadData, the code also creates a new System.Net.WebClient, sets its Content-type header to application/json and sets UTF8 encoding. That instance is never referenced again. The request goes through UploadData, so those three lines only allocate a client that is never disposed and suggest a transport path that does not exist.

The naming makes things worse. The deserialization stream is called streamHidden everywhere, which says nothing. In the system-parameters and security-restriction methods the result variable is _Fingers, although it holds a RequestSystemParameters and a RequestSecurityRest. The save-finger method names its SaveFingerAndToken serializer ReqSaveCardsxAppsStructs, which was clearly carried over from the cards method. Someone reading those methods would reasonably think they return fingerprint data or write card structures.

I'm going to delete every unused WebClient block and rename things to match their contents. The stream becomes streamResponse, the results become _Parameters and _SecurityRest, and the serializer becomes ReqSaveFinger. I considered keeping the WebClient setup and passing it into UploadData, but the shared helper already handles the call. Threading a per-call client through would spread transport setup back into every method, which is the opposite of what the helper exists for. A pure removal keeps every method's observable behaviour the same. The endpoint strings, the "OK" checks, the token copying and the fallback return of _Result all stay as they are.

While touching the user-id methods I also want to drop Convert.ToInt32(pUser_id) when assigning USR_ID. This affects GetFingers, GetFingerAccuracyxUsr and GetFingerAccuracyToOperator. This only works if pUser_id is already an int, so I need to confirm the parameter types of those three methods before relying on it. If any of them takes a string or long, the plain assignment either won't compile or silently changes meaning, and the conversion has to stay there. Assuming they are int, the conversion is a no-op, and removing it changes nothing at runtime.

Beyond that, little else should need to move. These renames are all local variables, so no callers are affected. I should check whether the System.Net using directive is still needed once the WebClient lines are gone. UploadData probably still relies on it, but if nothing else in the file does, the compiler will tell me. I'll also look for any remaining methods with the same dead WebClient pattern that I might miss, so the class ends up consistent.

Since this is meant to be behaviour-preserving, a test should pin down the wire contract rather than the internals. For each method, with UploadData's transport stubbed or pointed at a fake endpoint, I'd verify three things. The serialized request body and the endpoint path must be exactly what they were. A response with Status "OK" must update Token, SessionID, UserName, PasswWord and US_ID on _Token and return the deserialized object. A non-OK response must return the default _Result. For the user-id methods, a test should confirm that USR_ID in the outgoing JSON carries the given id unchanged.